When an application sets up a file log and then an event log, only the event log receives messages, because callers keep the last logger they create. Every log set up since the last reset should receive all messages, so file logging is not silently lost.

Right now `Create` activates the appender and then gets a logger named after it. It strips that logger's appenders, attaches only this appender, sets `Level.All` and turns `Additivity` off. Each created log is therefore isolated. Callers create a file log, then an event log, and hold on to the second logger, so everything goes only to the event log.

Instead, I add each appender to `Repository.Root` and return a named logger that is no longer configured by hand. With default additivity it should inherit every root appender, so all logs created since the last `ClearAll` receive each message. Building a composite logger object would also work, but it would leave callers depending on which logger they keep.

There are some edge cases. Appenders now pile up on the root until `ClearAll`. I need to check that `ClearAll` removes root appenders, and probably resets named loggers too, so none keep additivity off or stale appenders. I also need to check that the root level still lets everything through, since I am dropping the explicit `Level.All`.

A test should create a file log and then an event log, write through the second logger, and assert that both appenders receive the message. It should also check that after `ClearAll`, earlier appenders stop receiving messages.